Pressing a menu cell currently just fades the cell to half opacity, which looks washed out and does not match the app's styling for pressed elements. While a cell is held down, it should show the app's primary highlight colour instead. On release, it should return to exactly the colour it had before.

Today OnCellDown sets the pressed View's Opacity to 0.5, and OnCellUp puts it back to 1. The fade works, but it dims the cell's content along with its background, and it ignores the app palette. I want a proper pressed state that swaps BackgroundColor to AppColorsBase.PrimaryHighlight. Unlike opacity, a background colour cannot just be reset to a constant, because cells may have different backgrounds. So on down I store the cell's current colour in a field, and on up I restore it.

Keeping a single field assumes only one cell is pressed at a time. If a second down arrives before the first up, the stored colour gets overwritten. That is probably acceptable for a menu. A test should check that after a down/up pair, the cell's BackgroundColor equals its original value and not the highlight. I should also check whether the XML doc comment still sits above the method rather than above the new field.